The hint pad still calls the old Torbenix-named UI helpers for its layer creation, GUI-off check, mouse input, scaling, camera toggling, hint book lookup and text translation. The rest of the UI, including the new phone, bonus content and caption layers, now goes through the Pos-named helpers. Because of that, the hint pad is tied to a naming scheme the project is moving away from and may stop building once the old helpers are gone. The hint pad should use the same helpers as its sibling layers and behave exactly as it does today.

Today MelsaRixHintPad works through a set of Torbenix-prefixed static helpers. TorbenixGuiLayers creates the "Rue Hint Pad" layer, reports IsGUIOff, reads the left mouse down and up state, and disables and enables the cameras. TorbenixUiFitter gives the scale factor and the GUI rect. TorbenixScript supplies the hint book, and TorbenixTranslator localises labels in DisplayLabel. The new sibling layers (MelsaRixCellphone and MelsaRixBonusContent) between them use PosGuiLayers, PosUiFitter, PosScript and PosTranslator with the same method names and call shapes: CreateGUILayer<T>(name), IsGUIOff, IsLeftMouseDown(true), IsLeftMouseUp(true), GetScaleFactor, GetGUIRect, GetHintBook and GetValue(text, text). The hint pad is the part that lags behind.

The fix is a straight rename of each call site to its Pos counterpart, with the arguments left untouched. I won't add a shim or alias that keeps the Torbenix names alive and forwards to the Pos ones. That would keep two names for one thing, and the other layers already show the Pos names are meant to be used directly. I also won't restructure the pad to copy the cellphone's pattern of re-reading the hint book on every Show. The hint pad calls RefreshHints only on the hidden-to-visible transition, so its behaviour stays as it is and only the names change. The local variable mouseTorbenix is unrelated to the helper classes, so I leave it as is for now.

The behaviour I must keep is the pairing of camera calls. DisableCameras runs only when Show moves the pad from hidden to visible, and EnableCameras runs only when Dismiss moves it from visible to hidden. The OnGUI path that dismisses when the GUI layers are off must still restore the cameras. I still need to check that the Pos helpers behave like the old ones, and in particular that PosGuiLayers.CreateGUILayer returns the same singleton-style component and that the IsLeftMouse* methods consume the event in the same way when passed true. Any other remaining Torbenix references in the project probably need the same treatment. That is worth a search, though the other files are separate work.

A test should check a few things. Show followed by Dismiss toggles the cameras exactly once each, and a repeated Show does not disable them twice. Turning the GUI off while the pad is visible dismisses it and re-enables the cameras. Create returns the same instance on repeated calls. The hint book is loaded through PosScript when the pad is first shown.